The scene builders in Scenes repeat the same setup in every method: make an inactive root GameObject, add the scene's layout manager, fill it as the inspector would, then activate it. Four of the seven scenes (Logo, Lobby, Loading, Credit) do nothing beyond that, yet each has its own near-identical builder. The other three do the same steps by hand before their extra wiring. This duplication makes adding a scene tedious and invites drift between builders. The scene setup should live in one place, with trivial scenes needing no dedicated builder. Registered scene names and the objects built must stay the same.

Right now every scene goes through NewRoot, which creates a GameObject with the given name and sets it inactive. The builder then calls AddComponent for its LayoutManager_UI_* type, passes the result to Inspector.Fill, and finally calls Activate(root). BuildLogo, BuildLobby, BuildLoading and BuildCredit stop there and differ only in the name string and the component type. BuildCreate, BuildBattle and BuildEnding run the same three opening steps and then add colliders, animations and event delegates on the filled manager's fields before activating.

The repetition comes from NewRoot covering only half of the setup. It hands back a bare GameObject, so each caller has to add and fill the manager itself. The useful unit is "an inactive root carrying a filled manager of type T". If I make the helper generic on MonoBehaviour and return the manager, the complex builders can start from a typed manager in one line. The root is still reachable through manager.gameObject when they need to activate it.

With that helper, the four trivial scenes can share one generic Build<T>(name) that activates NewScene<T>(name).gameObject. RegisterAll then calls Build with the right type and name for Logo, Lobby, Loading and Credit, and the four dedicated methods go away. I considered keeping them as one-line wrappers, but they would add nothing, and registration already names the scene. The complex builders stay separate because their extra wiring is specific to each scene. Only their first lines change, and their final Activate now takes manager.gameObject.

Order matters, and I want to keep it exactly as it is. The root is set inactive before AddComponent, so the manager's Awake and OnEnable do not run before Inspector.Fill populates its fields. The new helper must keep that sequence: create, deactivate, add, fill. Otherwise a manager could touch null references while it initialises. Activate is still the last call in every builder, after all the extra components and delegates are in place. The names passed ("Logo", "Lobby", "Loading", "Create", "Battle", "Ending", "Credit") and the registration keys stay identical, so anything that looks up roots by name or loads scenes by key sees no difference.

The removed methods were public, so I need to check whether anything outside this class calls BuildLogo, BuildLobby, BuildLoading or BuildCredit. Any such caller would have to switch to the generic Build. Build<T> is public and constrained to MonoBehaviour, and Inspector.Fill has to accept a value typed as T. It already took these concrete manager types, but whether it is generic or takes MonoBehaviour or object still needs a look to be sure the generic call compiles. NewScene stays private like NewRoot was.

A test should build each registered scene and check four things. The root carries the expected name. It ends up active. It holds exactly one layout manager of the right type. That manager's fields were filled before it first became active. For Create, Battle and Ending, the test should also confirm the extra pieces still land on the filled fields: the BoxCollider on the school mark, the slider delegates, the Animation components and the TypewriterEffect. That shows the refactor left their wiring unchanged.